Two prefs components, TextPrefs and McPrefs, each store a dictionary of string keys to byte arrays in a file that is packed and scrambled. The save and load steps are written out separately in both places. McPrefs also calls TextPrefs' scramble helpers directly to get the same format. The two copies already differ: one goes through FileStream with BinaryWriter and BinaryReader, the other uses File.WriteAllBytes and File.ReadAllBytes. If one copy changes, the formats could drift apart. I want the file format defined in one place, so both components always write and read identical files and McPrefs no longer reaches into TextPrefs' scramble internals.

Today TextPrefs saves by packing m_Data with an ObjectPacker, running SaveScramble over the bytes, and writing them through a FileStream and BinaryWriter that it closes by hand. It loads by reading the whole file with a BinaryReader, running LoadScramble, and unpacking into a Dictionary<string, byte[]>. McPrefs does the same pack, scramble, write and read, unscramble, unpack sequence using File.WriteAllBytes and File.ReadAllBytes. It calls TextPrefs.SaveScramble and TextPrefs.LoadScramble, which are internal for that reason. The on-disk format is really one definition that is copied twice, with the chained-scramble comment attached to only one copy.

I'll add two internal static methods on TextPrefs. WriteFile(path, store) packs, scrambles and writes. ReadFile(path) reads, unscrambles and unpacks. Both callers in TextPrefs and both in McPrefs become one-line calls inside their existing try/catch blocks, so the error handling around them stays as it is. The comment explaining the chain starting from MAGICN moves with the code into WriteFile. Once nothing outside TextPrefs needs SaveScramble and LoadScramble, I can make them private, so the only way to get this format is through the pair. I'm not going to expose the scramble functions more widely or build a separate serializer class. Keeping the pair on TextPrefs, which already owns MAGICN and the scramble routines, is the smallest move. I'll also use the File.* calls in the shared path. They write and read the same bytes as the stream code, and they close the file even if an exception is thrown, which the hand-closed streams did not.

McPrefs no longer touches ObjectPacker at all, so its using MsgPack line can go. The plain Scramble method stays internal, and I'm leaving it alone because I haven't checked whether anything else calls it. Before making SaveScramble and LoadScramble private, I still need to search the project for any other callers beyond McPrefs.

A test should round-trip a dictionary, including an empty one and one with empty byte arrays, through WriteFile and ReadFile and compare the results. It should also check that a file written by the old stream-based path still reads back through ReadFile, so existing saves keep loading. An empty packed payload and a missing file should keep landing in the callers' catch blocks as before.